In the helpers that build a new file path and make timestamped backup names, some local names mislead readers. The backup code keeps the file's directory in a variable called `oldName`. A path result is also stored in a temporary only to be returned on the next line. The cleanup should clear this up with no change in behaviour.

The backup-naming routine gets `Path.GetDirectoryName(filePath)` and calls it `oldName`. The loop then combines it with the stem, timestamp, optional "-NN" suffix and extension. Anyone reading "oldName" would expect a full file name, not a folder. Renaming it to `directory` makes the `Path.Combine` call say what it does. The path-rebuilding helper assigns `Path.Combine(newDirectory, fileName)` to `combinedPath` and returns it straight away. Returning the expression directly is shorter. The comment above it about Combine overwriting a trailing filename still applies, so I keep it.

This is the same kind of cleanup I'm doing in other files: vague names like `worddigger`, `two` and `regKeyValueName` are being renamed, and single-use temporaries are being inlined. Nothing about the retry logic, the "yyyy-MM-dd_HH-mm" format or the `File.Exists` check changes. The renamed variable is local, so no callers are affected. Existing tests should still pass. One test worth keeping would check that a second backup in the same minute gets the "-01" suffix in the original file's folder.